When the app runs against the simulated robot, asking the controller whether a game is running gets no usable answer, because only the connection state is passed back as a yes/no value. The repeating fire event also carries no fire id, so the virtual robot cannot tell what was fired. Both should behave as they do with the real robot.

Where the controller unpacks a returned result by key, only BRIRERELRobomasterSystemConnection is handed to the callback as result.Value.BoolValue. BRIRERELRobomasterSystemIsGameRunning is also a plain boolean, so it should come back the same way. Adding it to the same condition is simpler than giving it its own branch, because the handling is identical. In the fire path, while id stays 1, mFireTime counts down from mFireClock and Listener.Send fires BRIRERELRobomasterWaterGunWaterGunFire each time it resets, but without the id. I will pass (int)id with it so the listener, probably the virtual robot tracking its last fire, gets the same payload the real path would send.

The Base.Socket import no longer seems needed. A static import of BaseEventMachine lets the OnEvent delegate be named without qualification, which matches the listener signatures on IControl. I still need to confirm nothing else in the file depends on Base.Socket. Tests should check that IsGameRunning returns a bool through the callback, and that each repeated fire event carries the id.